In the background download manager, a resource pack stops downloading its items as soon as the first child item in its list is finished, paused, or has failed three times. The remaining items that are waiting are never started. Separately, the loop that waits for a pack's active downloads to end can crash with a "collection was modified" error while the polling thread is reordering the child list. I want every eligible child item in a pack to be downloaded, whatever its position. I also want the wait loop to ride out concurrent changes to the list instead of failing.

The child polling loop in the pack handler runs `BGResourceChildList.Count()` times and always looks at element 0. The comment says each pass handles element 0, and processed items probably move to the end inside `DownLoadStart`. That rotation only happens for items that actually start. When element 0 has `BDownLoad_Finish` set, has `BDownLoad_Status` false, or has `IExceptionNum == 3`, the loop hits `continue` and the list does not change. Every later pass then checks the same element 0 and skips it again. So a single finished or paused item at the head blocks every eligible item behind it.

I'll keep a separate index, `i_skip`, that counts the items skipped so far. Skipped items stay where they are, so the next candidate is always at `i_skip`. Processed items leave the front, presumably by rotating to the back, so the index doesn't move when one starts. On any pass, `i_skip` is at most the number of earlier skips, which is no more than `i_child`, so it stays below the count. That holds only if `DownLoadStart` really does re-append the item rather than drop it. I still need to check that, because a shrinking list would change both the loop bound and the indexing. Indexing with `i_child` directly would be wrong, since the front of the list keeps rotating under it. Rotating skipped items to the end as well would mean mutating the list more often, and the list is already shared across threads.

The second problem is in the wait loop earlier in the file. There, `Where(...).Count()` enumerates the child list lazily while the polling thread removes and re-adds entries. That can throw `InvalidOperationException`. The loop already repeats until the count reaches zero, so the simplest fix is to catch that exception and let it query again on the next pass. Taking a snapshot or adding locks would touch more code than this calls for. The `break` still sits inside the `try`, so exiting the loop works as before.

A test should build a pack whose first child is finished and whose second is pending and enabled, then check that the second one starts. A second case should put several skipped items ahead of two pending ones and confirm that both pending items start and no index goes out of range. For the wait loop, I'd run a modifying thread against it and confirm it neither throws nor exits early while active items remain.